The DefaultRadius setting has no effect today. The leveling radius always starts at 6m no matter what value is configured. It should start at the preset closest to the configured radius, so that players who set a different default actually get it when the game loads.

Right now the plugin binds DefaultRadius in the "Settings" section, but nothing reads its value. ArcadeHoeController.RadiusIndex is a static field hard-initialised to 2, the 6f entry in RadiusPresets. The radius can only take values from that preset array, so an arbitrary configured value like 11 can't be used as-is. I'll map it to the nearest preset instead: order RadiusPresets by the absolute difference from DefaultRadius.Value, take the first, and use Array.IndexOf to get its index. A value midway between two presets, such as 5 (between 4 and 6), goes to the lower one, because ordering is stable. Values outside the range clamp to the ends, which keeps the index within 0..RadiusPresets.Length-1 as Update's bounds checks require. This runs in the plugin's startup, right after the config binds, so a reload re-applies it. The doc comment on RadiusIndex also needs updating.

A test should write a config with DefaultRadius = 11, reload the plugin, and check that CurrentRadius is 12. It should then delete the config, reload again, and confirm the radius returns to 6.